When a character holding a melee weapon lands a hit or clears a room, the ammo-refill check exits the whole handler early. Any on-hit or on-clear effects that follow, such as added damage, then never run. Melee users should still get those later effects, with only the ammo refill skipped.

Right now the on-hit handler and the on-clear-room handler each roll against OnHitFillAmmoRatio or OnClearRoomFillAmmoRatio. If that roll passes and CharacterHandleWeapon.CurrentMeleeWeapon is not null, the code does a bare return. That return leaves the whole method, not just the ammo block, so the OnHitAddDamage section after it, and any other sections below, are skipped for melee characters. It also makes the bonuses flaky: they are lost only on the rolls where the ammo chance succeeds.

The fix is to flip the check into a guard around FillAmmo(1). Ammo is refilled only when there is no melee weapon, and execution then falls through to the rest of the method. I'm choosing this over moving the melee check to the top of the method, because that would still skip the unrelated bonuses. A test should hold a melee weapon with the ammo ratio at 1 and confirm two things: the added damage is still applied, and FillAmmo is not called. I also want to confirm that CurrentWeapon.WeaponAmmo can't be null for a non-melee weapon. That still needs a look.